The f76FeriasProgMassa form declares several private fields that nothing uses: lsCodAgrupMat, sNomeColab, sMens and lsDtCompetResc. They clutter the header and mislead readers about the form's state. They should go, and the form's behaviour must stay exactly the same.

The form's header region holds a long list of form-level fields inherited from the VB6 style of declaring state up front. Four of them, lsCodAgrupMat, sNomeColab, sMens and lsDtCompetResc, are declared with the string type suffix, and I believe nothing reads or writes them. Fields like these outlive every event handler, so anyone maintaining the form could wrongly think they carry values between handlers. Deleting them is simpler and more honest than documenting them. I will keep the neighbouring fields such as llCompetResc, lNroMatric and the avos counters, because they are probably in use.

Before removing anything, I need to search the whole form, including its other partial-class parts, for each of the four names. One catch is that a VB identifier can be referred to with or without its $ suffix. If a stray reference remains, the build fails, and that failure is the real test here. Behaviour should not change at all. The same kind of dead-field cleanup is running across the other forms and classes at the same time.